Resetting the game between tests is not reliable on its own. A test that calls the shared reset can still see the previous test's save data, because GameData is set up while Persist still points at the old save folder. It can also see front-end statics such as Frontend.targetLocation left as an earlier test set them. Each test class patches this in its own way, and the Everyplay button on the host's HUD is never shown. One reset should give every test a fresh game, and the HUD should reveal that button along with the end screen.

Right now JobTests has its own StartGame, which calls GameDataRules.Fresh and then Host.Boot.Start. Job02 and Job15 call Fresh directly. Fresh runs TestGame.Reset, then runs GameData's type initializer again so the data is loaded from this test's own empty folder, and then puts Frontend.targetLocation and Frontend.starRewardComplete back to their starting values. EpisodeHostTests does the same kind of cleanup by hand with a try/finally and a pair of assignments. So four places each know some part of what a fresh start means.

The cause is the order of work inside TestGame.Reset. GameData's static constructor runs before Persist's, so it reads the previous test's folder. Static fields with no initializer are also left untouched. The fix belongs in TestGame.Reset, so that it leaves GameData loaded from the current folder and the front-end statics as a fresh start has them. Patching each caller only spreads the knowledge further, and the next new test will forget one field.

With Reset doing that work, StartGame in this file is no longer needed. Its callers can use TestGame.Start, which I expect to perform the reset before booting; I still need to confirm that. Job02 and Job15 can call TestGame.Reset directly. In GameDataRules, Fresh goes away and both its constructor and its round-trip save test call TestGame.Reset. The cleanup in EpisodeHostTests becomes unnecessary too. Along with this, the end-screen save check moves into the episode test in EpisodeHostTests, which already plays to the end screen. That leaves LevelTests asserting only the wick-screen flow, and it gets a new name to say so. The PlayGames and debug-display tests in MenuHostTests overlap Job20 and the other jobs, so they go.

Job19 currently forces Canvas/Hud/EveryplayButton active before clicking it. The comment on that line admits that HudManager.Awake hides the button and nothing shows it again, so the test covers for a gap in the host. I'm going to list the button in the HUD's AnimEventEnableObject.objectsToEnable next to the end screen, so the host reveals it the way the game would, and then drop the forced activation from the test. I still need to check that the click after "wait 8" reaches the button at that point. If it doesn't, the test should wait for the end screen rather than set the button active itself.

Tests should pin down three things. A test that runs after another one sees only its own save, for example no skin 40 before Load. Front-end navigation starts at MainMenu whatever ran before. After the episode ends, running GameData's type initializer again reads back the best time, one star and the unlock of level 1 from the save file.